The workspace code for window-based forms, along with a few enumerator classes in the CompositeUI library, is full of explicit casts that do nothing: upcasts to object, to SmartPartInfo, and to IEnumerator on types that already satisfy them. They clutter the code and hide the real intent. Please tidy them up so the code reads plainly, with behavior left exactly as it is today.

In the workspace class, the code registers a UI extension site by passing `(object)form.MenuEntrySite`. It also sets `form.Text` from `((SmartPartInfo)info).Title` where `info` is an `ExtendedWindowSmartPartInfo`, and in `WindowFormActivated` it hands `(object)e.SmartPart` to both `RaiseSmartPartActivated` and `SetActiveSmartPart`. Each of these casts only widens a value to a base type the compiler would pick anyway, so they are noise. The same applies to the two `GetEnumerator` methods that return `(IEnumerator)this`. That cast does nothing when the class already implements `IEnumerator`, so returning `this` is equivalent.

The one case I need to look at before dropping a cast is `Title`. If `ExtendedWindowSmartPartInfo` declares its own `Title` with `new`, removing the cast to `SmartPartInfo` would switch which member is read. I'll check that it simply inherits `Title`. The object casts are also worth a look in case they steer overload resolution, for example if `RegisterSite` or `SetActiveSmartPart` have a more specific overload that would now be chosen. I'll confirm the overloads, and if one exists I'll keep that cast. I'm not changing any logic here. A reasonable test opens a form through the workspace with a titled smart part info and checks that the form text, the activation events, and the menu site registration all behave as before.